GameManager is hard to follow because of throwaway names. In the spawn loop, the running index into BaseWorld.SpawnPoints is called `sec`. In the render loop, each location is called `ta`, and there is a stray pair of parentheses around the value given to `backupTiles`. The ring-building code in BaseWorld has the same problem with `linerBefore` and `ringBefore`. I want these names to say what the values are, so later work on spawning and rendering is easier to review. No behaviour should change.

In the spawn setup, `sec` walks through the spawn points. It is incremented before use, so the first creature goes to point 1, and it wraps to 0 once it reaches `SpawnPoints.Count`. The existing comment already describes that order. I'm only renaming it to `spawnIndex`. I'm not moving the increment, because that would change which tile each creature lands on, and that is outside this cleanup. In the render pass, `ta` becomes `location`. The loop still calls `ClientWorld.GetTile(location)` twice, once for the null check and once to render. Caching that lookup would be a separate concern, so I leave it alone. I also drop the redundant parentheses in `backupTiles = (allTiles)`. The meaning is unchanged: the backup is kept only when there is exactly one render area, and it is reused when `allTiles` comes back empty.

In BaseWorld, the comments already explain the two indices. `linerBefore` is the start of the previous ring, so I call it `previousRingStart`. `ringBefore` is the start of the ring two steps inward, forced to 0 for ring 2, so I call it `innerRingStart`. Every use inside the tile loop has to be renamed with it, including the wrap-around case for the last edge tile. That is where a missed rename would stop the build.

All of these are local variables, so nothing outside these methods is affected. A test should pin down current behaviour. With a known army and spawn-point count, each creature should get the same spawn tile as today, starting at index 1 and wrapping. For a given radius, the ring-generation output should be the same ordered list of locations as it is now.